The ST-to-ladder translator emits NOT as a negation, so its result is the arithmetic two's-complement (sign flip) of the operand. For bit and word operands, ST's NOT means bitwise inversion. The generated PLC program therefore computes wrong values wherever NOT is used on integer or word data. NOT should produce the bitwise complement of its operand, matching ST semantics, for the types the translator handles.

OperatorNot currently calls MiscOperator with MilOperator.NEG, passing op1 and op2 through TypeConverter. The neighbouring logic operators use CoilOperator with ANDINST, ORINST and XORINST, but NOT is a unary operation on a value and uses the misc path. The problem is the opcode. NEG is arithmetic negation: NOT 0 gives 0 instead of all ones, and NOT 5 gives -5 instead of -6. The fix is to emit the complement instruction, MilOperator.CML, and keep the same MiscOperator call and TypeConverter. I am not switching to CoilOperator or building the result from XOR with an all-ones mask. A single complement instruction maps directly onto ST NOT and needs no constant operand.

I still need to check that CML is defined in MilOperator and that TypeConverter picks the right variant for 16-bit versus 32-bit operands, as it probably does for NEG. BOOL operands need a look too, since complement on a single bit may not be handled here. Tests should cover NOT on INT, WORD and DINT values such as 0, 5 and -1, and confirm results of -1, -6 and 0 rather than sign flips.